The FeedUrl table constants class is named with odd casing, FeeduRLConstants. That is awkward to read and easy to mistype, and it does not match the FeedUrl naming used everywhere else. It should be renamed to conventional casing so that its callers, and the comments that mention it, read consistently.

Right now the table registration builds the FeedUrl definition keyed on FeedUrlGuid. It attaches a date index on UpdatedDateTime, and the index name comes from FeeduRLConstants.FeedUrlTableDateIndex. The query that lists feed URLs reads the same constant when it calls Query<FeedUrl, DateTime, Guid>. The comment above the registration also names the class with that casing. The index name itself is correct; only the class name is mistyped. So I am renaming the class rather than adding an alias or a second constant, which would leave two names for one thing.

The rename touches the class declaration, the WithIndex call in the registration, the comment, and the Query call in the listing code. The constant's value does not change. The registration and the query both read it from one place, so they still agree. I should search the project for any other reference to the old name. A build is the main check. A test could confirm that querying the date index still returns stored feed URLs.